REST wrapper setters for nested members and collections throw a null reference exception when the incoming JSON sets one of them to an explicit null, such as "errors" or "error". A request like that should deserialize instead of failing, and it should leave the existing value untouched.

In this file the setter for the errors collection calls value.LoadCollection(sdt.gxTpr_Errors). The getter creates that collection on demand. The setter for error assigns value.sdt to sdt.gxTpr_Error. Both dereference value without checking it. When the deserializer sees a JSON null, it passes null to the setter, and the request fails with a null reference exception. I guard each setter with a value != null check. A null then leaves the collection or the wrapped Error as it is.

Another option is to treat null as "clear the member". That would need a way to reset the nested SDT or empty the collection, and the comments elsewhere already describe null as not clearing the value. Ignoring null is the smallest change that is consistent with them. The same pattern exists in many other REST interface wrappers, so every setter of this shape gets the guard, and the comments that say "would throw" get reworded. A test should post "errors": null and "error": null, check that no exception is raised, and check that the previous values are still there.